Every time the activity bar is shown again, it attaches another handler to the main window view model's property changes. Handlers pile up, so each change of the active section refreshes the highlight many times over. The control should respond to each section change exactly once, however often it is shown.

The Loaded handler calls UpdateActiveStates and then, if DataContext is a MainWindowViewModel, subscribes to PropertyChanged with an anonymous lambda. Loaded fires each time the control re-enters the visual tree. Every firing adds a fresh lambda, and this lambda can't be unsubscribed because no reference to it is kept. The subscriptions therefore accumulate, and every ActiveSection change runs UpdateActiveStates once per past load. The view model also probably keeps the control alive through those delegates.

I'll move the body into a named instance method, OnViewModelPropertyChanged. In Loaded I'll remove it first and then add it. Removing a handler that isn't subscribed does nothing, so this leaves at most one subscription per view model. The filter on nameof(MainWindowViewModel.ActiveSection) stays the same. This doesn't cover a DataContext that switches to a different view model, because the old one keeps its handler. An Unloaded unsubscription would deal with that, and whether it's needed still needs a look. A test should load the control several times and then change ActiveSection once, and check that UpdateActiveStates runs only once.